The road-connectivity helpers in Map use an older vocabulary that no longer matches the rest of the road code. Other parts of the map are being renamed so they speak of connecting roads and connecting territories. Two call sites still use the old names and need to follow, so that the project builds and the naming stays consistent. No behaviour should change.

In this partial Map class there are two callers of the road lookup helpers. IsConnectedByRoad fetches the roads at point q through GetRoads and then checks whether any road's GES contains r. Further down, a loop walks the roads on a territory's GECenter and asks GetTerritoriesConnectedByRoad for the territories each road reaches. Other Map files are moving to a single naming scheme. They already call GetConnectingRoads and IsConnectedByRoad, where they used Create_NaarRoles and AreTwoPointsInTheSameRoad before. So these two callers have to switch to GetConnectingRoads and GetConnectingTerritories.

This is a rename only. The argument lists stay the same, including includeEmptyRoads, useRotationI, includeTerrCenter_NoCoastLand and skipCountingSameRoadInNeighbors, and so do the loops around them. I still need to check that the renamed methods exist with exactly these parameter orders and types. I also need to check that no overload clash appears. GetConnectingRoads is called elsewhere with a Road as its first argument, and here with a Point. A regression test should confirm that IsConnectedByRoad and the territory-neighbour collection give the same results as before on a sample map.